The market component no longer builds against the shared game APIs it depends on. Names it still uses for market operation types, market results, play mode, buy statuses and inventory operation-context arguments have changed, and the market-operation helpers now return their result through an out parameter instead of ref. Bring the market code in line so it compiles and behaves exactly as it does today: the same operations are queued and applied, successful buys are still recognised, cheater mismatches still get the right status, and slot purchases and offer removals are still withdrawn with their reasons attached.

Right now the market component builds MarketOperation objects with types such as MarketOpAddOffer, MarketOpAdvertise, MarketOpRemoveOffer, MarketOpCollect and MarketOpBuy. It applies them locally through marketOperations.AddOffer, AdvertiseOffer, RemoveOffer and CollectOffer, passing the result token by ref, and queues them for the server. When it replays queued operations, it switches on op.Type to pick the helper. Buy responses are compared against MarketResult.Success. The live-alert subscription checks World.PlayMode against PlayMode.Game. Inventory withdrawals for unlocking a slot and for deleting an offer pass their reason object through a parameter named source.

The shared APIs have moved on, so this code does not compile. The building upgrade, building stage and face-off code use OperationContext with origin, otherReason, tracked and trackName in place of source, associatedData and forcedTrackableMetric, and those files are being updated in the same way. For this file, that means the two BuyMarketSlotReason and RemoveOfferReason arguments go through otherReason. Those reason objects are attached data rather than a game object, so otherReason is the right slot for them, not origin. The enum members should be renamed to AddOffer, AdvertiseOffer, RemoveOffer, CollectOffer and BuyOffer. MarketResult.Ok replaces Success and PlayMode.Playing replaces Game. I still need to check those definitions to confirm each new name means the same thing as the old one.

For the helpers, I want to switch ref to out at every call site and not wrap the new signatures in adapters. An out parameter states the real contract: the helper produces the token and never reads it. The existing null initialisations of addedOffer, advertisedOffer, removedOffer and collectedOffer become redundant but harmless, so I leave them alone. In the replay switch, operationResult is assigned by whichever branch runs, and that fits out semantics. I still need to check that nothing reads it after a path where no case matched.

The buy statuses need the most care. In the credential check, a local cheater currently gets CREDENTIALS_IF_LOCAL_PLAYER_IS_CHEATER and anyone else gets CREDENTIALS_IF_LOCAL_PLAYER_IS_NOT_CHEATER. These map to YOU_RESTRICTED and OTHER_RESTRICTED, and the branch on LocalProfileComponent.IsCheater must stay the same way round. A failed server buy currently reports GENERIC_FAIL, which becomes REQUEST_ERROR. That is probably the status that now covers a failed request. I should look at where BuyStatus is consumed, such as UI messaging, to make sure nothing still expects the old name or treats REQUEST_ERROR differently.

The usings for Economy, Generic, Localization and Tutorial are probably unused once the code is aligned. The other files drop unused usings as part of the same cleanup, so I remove these too, but only after a build confirms nothing else in the file needs them. The NPC market generation path also calls AddOffer with out and the renamed type. As the comment there says, those operations are never queued, so they only affect local state.

The build is the first check. Beyond that, a test should confirm that each operation type queued by the UI handlers replays through the matching helper in the switch, and that a BuyOfferAsync response of Ok gives SUCCESS while anything else gives REQUEST_ERROR. It should also confirm that a cheater-status mismatch returns YOU_RESTRICTED for a cheating local player and OTHER_RESTRICTED otherwise, with the request marked as failed. Finally, slot unlock and offer removal withdrawals should still carry their reason objects through to the inventory operation.